Several helpers in the array utilities are hard to read. They assign results to throwaway locals with opaque names like local6, local0, temp0 and temp1, and then immediately return those locals. This makes the flattening and joining logic harder to follow and review. The methods should read plainly, and behaviour, signatures and results must stay exactly as they are today.

Each builder-based method ends by copying builder.ToArray() into a local such as local5 or local6 and then returning that local. I can return the call directly. The sequence-flattening method has more clutter. It returns an empty T[0] through a local typed as IEnumerable<T>. It aliases values into temp0, filters that into temp1 with a Where that keeps non-null sequences that have any element, and then puts temp1.SelectMany into local1 before returning it. I'll drop the alias and filter values directly. I'll name the filtered array nonEmpty, because that says what it holds, and return its SelectMany. The early return of new T[0] still converts implicitly to the IEnumerable<T> return type, so the intermediate local adds nothing.

This is purely a cleanup, so nothing outside the file should need to change. The ToArray call stays, so filtering still happens eagerly, and the laziness of the result is unchanged. The comment about Any() enumerating each sequence twice still applies. That double enumeration is a real defect and deserves its own fix. Existing tests should pin down identical output for the edge cases: an empty input array, an input of only nulls, mixed null and empty sequences, and the separator-join ordering.